Several test classes pull text out of generated PDFs with PdfPig, and each does it its own way. The screen-report tests and the overtime-listing test join the page text as it comes, so line breaks and repeated spaces stay in. The merged-letter tests collapse every run of white space to one space. As a result, an assertion such as the Social Security letter's "de los meses de MARZO a ABRIL de 2099" can fail just because of where the PDF breaks a line. All PDF text checks should see the same whitespace-normalised text, built in one place.

In the screen-report tests there is a private Shared Texto that opens the bytes with UglyToad.PdfPig.PdfDocument.Open, runs ContentOrderTextExtractor.GetText on every page and joins the pages with a single space. Nothing else is done, so newlines and runs of spaces inside a page reach Assert.Contains unchanged. CombinacionTests already has a Texto that does the same extraction and then applies Regex.Replace with "\s+" to collapse white space. The ControlHorario overtime test repeats the extraction inline inside its own Using block. That makes three copies, and two of them behave differently from the third.

The cause is plain duplication. Any long expected phrase, like the TESORERIA GENERAL line or "RESUMEN DE NÓMINAS POR PARTIDO POLÍTICO", depends on the extractor not putting a newline or double space inside it. I could add the regex to the local helper here, but that keeps two copies that can drift apart again. The CombinacionTests version already has the behaviour I want. So I am widening it from Private to Friend and giving it a short doc comment that says white space is collapsed. This file then calls InformesCombinacion.CombinacionTests.Texto, and its own private copy goes. The ControlHorario test drops its inline Using and calls the same helper. Friend is enough because all callers are in the same test assembly, and nothing outside the tests needs it.

One edge case: collapsing can only make a contains-check easier to satisfy. The expected strings here already use single spaces. Values like CStr(1234.5D) are built with the same culture as the report, so their formatting does not change. The DoesNotContain("10/06/2034") check in the overtime test still holds, because collapsing white space cannot create a date that was not already there. The helper still disposes the document through its Using, so moving the overtime test off its own Using does not lose the cleanup.

I don't need a new test. The existing assertions are the check. The letter test, the party summary and the overtime listing should all pass against the normalised text, and all three now go through one shared path, so a change to normalisation shows up in every suite together.